The plane-anchor manager misbehaves in two cases. If a second manager component is created, it gets destroyed, and that teardown can clear the shared instance or fail on state it never set up. Separately, when the device reports an anchor as added and then removed before the next update, a plane object is still created and destroyed, or left in a confused state. Both cases should leave the original manager and the plane set untouched and correct.

Today OnDestroy assumes Start has run. It walks the current plane anchors, unsubscribes the handlers and then unconditionally nulls _instance. A duplicate manager is destroyed in Awake before Start, so planeAnchorMap is still null, and its teardown can fault on that. It also wipes the singleton that the surviving manager holds. I'll return early when planeAnchorMap is null, because such an object owns nothing. I'll also clear _instance only when it refers to this object. Guarding on the map is simpler than adding a separate "started" flag, since the map is exactly what the teardown depends on.

For anchors, RemoveAnchor always queues the removal. The update loop then runs adds first and removals later, so an add followed by a remove in one frame still creates a plane only to destroy it. Instead, RemoveAnchor will drop any queued add with the same identifier, and it queues a removal only if nothing was cancelled. This depends on identifiers being real, comparable strings. I believe that also changes elsewhere, moving from a pointer's ToString to the marshalled string. A test should create a second manager and check that Instance stays the same. It should push Added, Removed, Added for one identifier within a frame and expect exactly one plane, with no errors logged.